The add-in and the plugin each deserialize the same config.xml into their own configuration type, AddinConfiguration and PluginConfiguration. Every change to the configuration schema therefore has to be made twice, and the two copies can drift apart. Both projects should read the configuration through one type that they share.

Right now the add-in's message repository gets an AddinConfiguration from _configAgent.GetConfigurationAsync(). It reads CloudConfiguration.CmsDigests from it to build the digest name list, and then passes it into GetMessageCollection and GetMessagesCollection. The plugin side does the same work with PluginConfiguration. Both types carry CloudConfiguration and CategoryList and come from the same file, so the two names look like one model written twice. I plan to switch the add-in's config agent interface, its static _config cache and its Serializer.Deserialize call to MessagingConfiguration, then update the consumers. I'd rather do that than keep both types and convert one into the other, since a converter would be a third place to keep in sync.

In this repository the change is only a type rename at the local variable and at the two private helper signatures. The null-conditional walk through config?.CloudConfiguration?.CmsDigests does not change. It still has the old gap: if CmsDigests is null, the foreach throws. I'm leaving that alone here. The preferences code and evaluation code on both sides need the same retyping. A test should check that a signed config.xml deserializes into MessagingConfiguration with CmsDigests and CategoryList filled in, and that the repository still builds its digest list from the result.